The GTK dialog tests depend on the machine they run on. One reads the local machine's root certificate store and adds a thumbprint to the known-certificates option. Another writes a keychain file under the temp folder. A third points an environment variable at an accounts file. Results can change from one machine to the next, and some tests leave state behind. I want the suite to check only how each dialog's answers (yes, no, close, cancel, a chosen item) turn into results, cancel paths included, with nothing read from or written to the machine.

Right now the dialog tests mix two kinds of checks. Some check how a dialog's answer becomes a return value. Others run a whole workflow that touches the machine. `CertificatePromptTrustsAlwaysOrRefuses` opens the LocalMachine root store and takes the first certificate. It would probably break where that store is empty or unreadable, and its "always" answer writes a thumbprint into `OptionManager.OptionSensitive.ApplicationKnownCertificates`. `OnePasswordLoginOpensTheKeychainAndTheChosenItemComesBack` creates a temp folder, hashes a master password and writes a keychain.xml file. The message test sets `PASSWORD_MANAGER_ACCESS_ACCOUNTS` for the whole process and never restores it. Those tests check storage and setup more than dialog behaviour.

I'm rebuilding each test around answer mapping. For the yes/no/cancel message, I queue Yes and then No for `ProvideWebAuthnRememberMe`. Yes must give RememberMe false and No must give `("", true)`. Then I keep the DeleteEvent case, which returns `Passcode.Cancel`. All three answers get pinned down, where before only No and close were covered. The Zoho "Account file not found" check goes, because it relies on the environment variable.

For personal credentials I test cancellation at both steps instead of the save path. First, cancelling the `CredentialTypeDialog` returns false. Second, accepting the type dialog and then cancelling the `ConnectionEditorDialog` also returns false, even after typing "ann" into UserName. I check that the stored credentials' UserName is still null, so an edit that was cancelled must not leak through. The old test answered the first cancel with the base `Gtk.Dialog`. Naming the concrete dialog type makes the test say which window is expected at each step. I'm assuming here that `Respond<T>` only matches dialogs of type T, which is worth confirming.

For two-factor I keep the Duo choice that returns `(phone, DuoFactor.Passcode)`. I add the case where cancelling the `ChoiceDialog` makes `ChooseDuoFactor` return null. I also keep the Zoho Google Authenticator cancel, whose Code should be null. The OnePassword Google passcode round trip goes; it only checked that a text box and a checkbox are copied. The keychain check becomes `GetKeyChain(null, "/nonexistent/1password")` returning null after a `PromptDialog` cancel. That needs no file, only a path that does not exist. I still need to check that GetKeyChain really shows a `PromptDialog` first for a missing folder, because the queued answers are used in order. If it shows a different dialog first, the answers would go to the wrong windows and the test would become order-fragile.

Alongside this, the doc comment on `ShowPasswordManagerAccessDuo2FA` should say that the dialog only picks a factor, whatever `chooseFactorOnly` says, and that a Duo passcode is asked for elsewhere. That matches what the test now covers. The template tests in the other file get updated expectations for template names and a simpler HostFull-based `Apply` helper. Those changes are separate from the dialog tests but ship together.

Once the certificate, file and hashing code are gone, the `System.IO`, `System.Security.Cryptography`, `X509Certificates` and `System.Text` usings are no longer needed, so I drop them. The tests should end up pinning down, for each dialog, every way out (OK, Yes, No, Cancel, window close) and the exact value or null each one produces. They should not depend on the certificate store, the temp folder or environment variables.